The touch-input setup code carries clutter that adds nothing. It has redundant float casts on integer screen-width divisions and a local variable that only copies `dpi`. The related spawn class has an empty explicit constructor. I want this tidied without changing how slider bounds or the input scale come out, so the code is easier to read.

In `Activate`, `resScale` is computed as `(float)Screen.width / 480.0f`. Because the divisor is already a float literal, the cast on `Screen.width` is redundant: the integer is promoted anyway and the result is identical. In the else branch, `screenWidth` is assigned through an explicit cast that implicit int-to-float conversion already covers. `platformDpi` just copies `dpi` and is used once in `Mathf.Min`. I can drop the casts, remove `platformDpi` and pass `dpi` directly. `m_SliderTop`, `m_SliderLeft` and `m_InputScale` keep the same values, because the arithmetic is unchanged.

The empty `public PickupSpawn() {}` on the MonoBehaviour does nothing beyond what the compiler's implicit constructor already does, so I remove it too. A test should pin `m_InputScale` to 1 / min(0.3 × width, dpi) and the slider bounds to 200 and 120 times width/480, checked before and after the cleanup.